The slider editor wrapper is hard to read. Its field for the parameter's number of decimal places is named `_offsetManipulateScale`, and its doc comment calls it "the scaling factor". That is easy to confuse with the separate `_additionalScalingFactor`, which really is a divisor. The local limits `_sliderMin_` and `_sliderMax_` look almost the same as the `_sliderMin`/`_sliderMax` fields. The wanted outcome is names and comments that say what each value is, with exactly the same slider ranges, positions and stored values as today. Sibling editor wrappers that use the same confusing names should be tidied the same way.

Today the wrapper keeps two different scalings. `_offsetManipulateScale` holds `NumberOfDecimalPlaces` when the parameter has one, and is otherwise left at 0. The limits and the current value are multiplied by ten to that power, so 0..5 at two decimals becomes 0..500 and 1.25 becomes position 125. When `sliderWithAdditionalScalingFactor` is true, those decimal-scaled numbers are then divided by `_additionalScalingFactor`. On write-back the value is multiplied by ten to the negative decimal count before the factor is reapplied. The logic is sound, but the field name hides it. Its summary comment says "scaling factor", although the number is a count of decimal places, not a multiplier. A reader comparing it with `_additionalScalingFactor` could easily assume the two are the same kind of thing.

So the fix is a naming one. I will rename the field to `_decimalPlaces` and reword the summary to say that it is the number of decimal places, which scales the slider when it is not zero, with a default of 0. I will keep the remark about not using GlobalSettings.SCALE, because it still explains why the value is kept per instance. I will also update the inline note that mentions the old name. The locals `_sliderMin_` and `_sliderMax_` in both range-building blocks, the constructor path and the refresh path, become `scaledMin` and `scaledMax`. That says what they hold and no longer looks like a typo of the fields they feed.

While touching the value conversions, I will drop the `(int)` cast applied to the field inside `Math.Pow`, since the field is already an int. I will not touch the `(int)_parameter.NumberOfDecimalPlaces` casts that compute the limits. That property is checked against null first, so it is probably nullable, and the cast is needed there. I considered going further and folding the repeated decimal-then-factor code into one helper. I decided against it: it appears in the constructor, the value refresh, the range refresh and the write-back. Merging it would change structure in a change meant only to clarify naming, and that would make review harder.

Behaviour must stay identical, so the edge cases are those of today. When `NumberOfDecimalPlaces` is null, `_decimalPlaces` stays 0 and `Math.Pow(10, 0)` is 1, so the factor branch divides the raw limits. The `!= 0` guards around the value conversion keep their meaning. The write-back order is still: undo the decimal shift, then apply the factor. Convert.ToInt32 still rounds the float limits the same way.

Other wrappers probably share these names. The trackbar-with-text-box wrapper has an `_offsetManipulateScale` field whose comment already says "number of decimal places". It should get the same rename, and its vague reflection locals `ls` and `methodInfo` could be renamed after the methods they fetch. The spin editor has `_spinMin`/`_spinMax` locals that should become `scaledMin`/`scaledMax` for consistency. I will do a project-wide search for the old identifier, so that nothing, including other partial classes or reflection by name, still refers to `_offsetManipulateScale`.

A test should pin the existing numbers. At two decimal places, limits 0..5 give a slider range of 0..500, a value of 1.25 gives position 125, and writing back position 125 stores 1.25. With an additional factor, the limits should come out as the decimal-scaled values divided by that factor. Without decimal places, the value should pass through unchanged.